Saving an experience on a non-Windows system (the test environment, macOS, Linux) goes wrong: media paths are rewritten with backslashes, so the file name and extension get mangled and the media is never renamed to "content/<guid>.ext" as intended. Saving should name and pack media the same way on every platform.

Today ExperienceSourceMemory takes mediaProps.MediaPath, and each entry of mediaFiles, and replaces every forward slash with a backslash before handing the string to Path.GetExtension and Path.GetFileNameWithoutExtension. On Windows both separators are accepted, so this works. Elsewhere the backslash is just an ordinary character. A path like "/tmp/x/g.jpg" becomes "\tmp\x\g.jpg", which has no separator at all, so the "file name" is the whole string. The GUID parse of the name then probably fails and the content entry gets a bogus name. The comment that describes the conversion describes the same wrong direction.

The fix is to reverse the replacement and turn backslashes into forward slashes, because '/' is a separator for Path on every runtime, Windows included. I don't want a platform switch or Path.DirectorySeparatorChar, since Windows-style paths stored in experiences still need to split on Linux. One edge case is a Unix file name that legitimately contains a backslash, which this would split. I accept that. I also update the comment. A test should save an experience whose picture file is named by a GUID in a temp folder, then check that the tar holds content/<guid>.jpg and that it loads back.